The UI test opens a recorded file and checks that the curve shows the recorded values. It never checks that playback from the start works. Pressing Stop after opening a recording should restart playback at the first point and redraw the whole recording over time.

Right now the test answers the Open dialog with a recorded file, clicks toolOpen, and asserts that the Y values of curves[1] match recorded[1] exactly. It then goes on to the ZedGraph context menu. Nothing checks what happens when the user clicks toolStop to replay the opened data. A fault there, such as the curve not being cleared or points not being fed back over time, would not fail any test.

I'll add a step right after the open assertion. It clicks toolStop, waits 300 ms, and checks three things. The point count of curves[1] must be at least 1 and below recorded[1].Count, so playback is partway through. The first point's Y must equal recorded[1][0]. After a further 3000 ms, the count must equal recorded[1].Count. Checking a range rather than one exact count keeps the test from depending on exact timing. The risk is that playback could finish in under 300 ms, or take longer than the extra 3000 ms, on an odd machine, so these waits depend on how long the recording probably plays. No production code changes here.